The host program can only do one thing: start the app, open the launcher activity and print the screen in front. Nothing lets us simulate the device booting. That means we cannot check, in a separate process, that after a reboot the boot receiver starts tracking again and sends positions to the server. We need a way to start the program as a freshly booted device. In that mode there is no launcher, the boot-completed broadcast is delivered instead, and the device has a given position fix. The program should keep running until told to stop, then report which services are running.

Today Main resolves the data folder from GARVAREL_DATA, with a fallback under the user profile. It calls Start with the PSS URL, waits up to 30000 ms for something other than LauncherActivity to be in front, and prints Describe of that activity. Start creates the data folder, stores the PssUrl setting, starts the GarvaRelApplication on AndroidHost and then always calls AndroidHost.StartLauncher. A boot path needs the same application setup without the launcher step. The device also needs a GPS position, otherwise tracking has nothing to post.

I'll accept a "boot" argument and pass it to Start as an optional bool that defaults to false, so existing callers keep their behaviour. When it is set, Start sends Intent.ActionBootCompleted through Application.Context.SendBroadcast and returns null, because no activity exists. I thought about having Main send the broadcast itself. Doing it inside Start is better: the broadcast then happens right after AndroidHost.Start, and any in-process caller gets the same behaviour. The null return is a real edge. Any caller that passes boot must not use the result, and the optional parameter at least makes that an explicit choice.

In boot mode there is no front activity to wait for, so Main blocks on Console.In.ReadToEnd. The test process controls the lifetime by closing stdin once the server has the position it expects. After that Main prints each running service's type name, one per line, and returns 0. I need to check that AndroidHost.RunningServices exists on the host and enumerates the live services. The position comes from GARVAREL_FIX as "lat,lon", parsed with the invariant culture so decimal commas can't break it. Any value that doesn't split into exactly two parts is ignored. A malformed number will still throw, which seems fine for a test knob. I also need to confirm that AndroidHost.Gps.SetFix exists and can be called before the application starts.

The test should copy the app's data after tracking was switched on, then boot a separate dotnet process on that copy with a fix at a distinct latitude. It should wait until the server has recorded a tracking event at that latitude, then close stdin and expect the tracking service's name in the output. A second check could stop tracking, boot again and confirm that no position is posted.